Our service client only guards its lazy Open on whether Open was already requested. It can still try to open a channel that is already opening, opened, closed or faulted, and that throws instead of letting the call proceed or fail cleanly. Calls should attempt Open only on a fresh channel.

Both request paths in this client set FrontEndAddress on the request message, then check _openIsCalled. If the flag is false, they set it to true and call Open(). The flag is set before Open, so a throwing Open is not retried. The flag only tracks whether our own code called Open. It says nothing about the channel's real state. If the channel was opened some other way, or has moved to Closed or Faulted, we still call Open, and WCF throws because Open is only valid from Created.

I am adding State == CommunicationState.Created to the condition in both places rather than replacing the flag. The flag still stops repeated attempts after a failed Open, and the state check covers everything the flag cannot see. A faulted or closed channel then goes on to the actual call, which surfaces the real error. A test should check that Open is not invoked when State is not Created, in both methods.